The file and environment thumbnail previews can fail after they are shown, for example when the picture box repaints or the image is used again later. This happens because the displayed image stays tied to a memory stream that gets closed. The previews should keep rendering reliably no matter when they are redrawn.

Right now both thumbnail paths wrap fileItem.File.ThumbnailData in a MemoryStream and assign Image.FromStream(memStream) directly to pictureBoxThumbnail.Image and pictureBoxEnvThumbnail.Image. The finally block after the try probably closes or disposes that stream. GDI+ requires the source stream to stay open for the lifetime of an image loaded with FromStream. Once the stream is gone, a later repaint or resize can throw a generic GDI+ error or draw nothing.

Keeping the stream alive would mean tracking it alongside each picture box, which is awkward. Instead I decode the stream image inside a using block and hand the picture box a new Bitmap copied from it. The copy owns its own pixel data, so the stream and the temporary image can both be released safely. The previous Image on each picture box is still not disposed when it is replaced. That is worth a separate look.

A test should load a thumbnail, let the stream close, and then force a repaint of both picture boxes. It should check that they still draw without throwing.